The null-safe SetActive (for GameObject and Component) and SetText (for Text) helpers are copied word for word into more than one base class, including the controls base and the item base. Each fix has to be repeated in every copy. We want one shared implementation that any code can call, with the existing protected methods still working.

Today this controls base class has three protected helpers. SetActive(GameObject) calls SetActive on the object only when it is non-null. SetActive(Component) does the same through the component's gameObject. SetText assigns text only when the Text is non-null. The item base class in Items.Base holds an identical copy. Only subclasses can reach either copy, so other code has to write its own null checks.

I will move the bodies into public static methods on UIHelper in Zenvodor.XQuestARPG1.Engine, next to SetButtonText. I will keep the protected methods as one-line forwarders instead of deleting them, so subclasses that call SetActive or SetText need no edits. That means adding the Engine using here and in the item base. The null checks must keep exactly the same behaviour, because a null argument has to stay a silent no-op. A test should cover a null argument, a live GameObject, a live Component and a live Text.